Signing out of the main window ends the whole program with exit code -1, the same way a quit from the tray does. After a sign-out, the user should be back at the sign-in window in the same process. The sign-out path should also build and run without the window-registry and statistics helpers it leans on today.

Today CloseForSignOut waits one second if the close comes from the tray. It ends ProjectVM.SelfMessageVM, clears WindowArchitect's cache, and closes every other BaseWindow in windowlist through WindowsDAO unless PortalUtility says it is still opening. It then starts a LongRun task for CloseStatistics and, on a local database, releases the schema connection. Finally it awaits viewModel.SignOut and closes with isSignOutClosing raised. The closed handler treats isSignOutClosing like isTrayQuit and queues Environment.Exit(-1), so a sign-out kills the process.

I'll move the sign-out members into their own partial piece of MainWindow. There I'll take the windows from GetInstances(), snapshot them with ToList so closing them does not disturb the enumeration, and treat "not yet loaded" (IsLoaded false) as "still opening". Loaded BaseWindow instances get a plain Close. The SelfMessageVM call, the cache clear and the statistics/connection task go, since they probably depend on parts the build no longer has. Whether the connection release needs a new home still needs a look. The closed handler will return early when isSignOutClosing is set and keep the -1 exit for a tray quit alone. I'll expose the flag read-only as IsClosingForSignOut so App can tell a sign-out from a real close and show sign-in again; App probably needs that change too. Tests should pin down four things: the process survives a sign-out, other loaded windows close while unloaded ones stay, the flag is true only during Close, and a tray quit still exits.